Our Android bridge calls create AndroidJavaClass and AndroidJavaObject wrappers and never release them. This leaks JNI references, and the leak grows each time we query the real-time ringer/silent mode or touch the push settings. Those Java handles should be freed promptly once each call finishes.

GetSilentModeRealtime builds three wrappers on every call. The first is an AndroidJavaClass for the plugin Bridge, which it also uses to call Init. The second is an AndroidJavaClass for UnityPlayer, and the third is the currentActivity AndroidJavaObject taken from it. None of them is disposed. Each one holds a JNI global reference, and that reference only goes away when the finalizer eventually runs. A method meant to be polled in real time can therefore pile up references and put pressure on the JNI reference table. The CyPush helpers have the same problem. Each one creates a CyPushAPI class wrapper for a single static call.

I'll use C# using declarations rather than wrapping the bodies in using blocks or try/finally. That keeps the methods flat and releases everything at scope exit. The return value is computed before disposal, so CallStatic<int> and CallStatic<bool> still return normally. It's worth checking that the project's language version supports using declarations. I also need to look at the other bridge call sites that build these wrappers. The behaviour a test should pin down is that repeated calls still return the correct mode.